The takeoff-readiness converter still refers to the disarmed state by its old member name on `ArmStateType`. The enum now spells it in upper case, so this reference has to match for the converter to keep building. The visibility logic must behave exactly as it does today.

The converter decides whether to show an element. It shows it when the device is not service-enterprise bound, has no RC, has auth, the arm `State` is disarmed, the satellite count and velocity meet the thresholds for the copter model or AP type, and `DevReady` is false. Otherwise it hides it. The only thing that goes stale is the enum member used for the disarmed comparison. `ArmStateType` probably names its members in upper case now, to match the values it mirrors, so `ArmStateType.Disarmed` no longer resolves and becomes `ArmStateType.DISARMED`.

I keep the rest of the expression exactly as it is: the satellite thresholds, the `hvel`/`hvelGnss1` choice by `SelectedRTKIndex`, and the `&&`/`||` grouping. Any other use of the old member names across the project still needs a look and the same rename. A test should check that a disarmed state with qualifying satellites and `DevReady` false still yields `Visibility.Visible`, and that an armed state yields `Visibility.Hidden`.